The debug-log action node keeps writing its chosen state to the console on every update even after the node has been switched off. Logging should happen only while the node is switched on, so that disabling the node actually silences its output.

Right now Init and Active set _switch from the node's state, but OnUpdate ignores it. Its only guard is _state != null, so once ParaParser has resolved a state, every update logs it at the level chosen by _debugMode, whether the node is on or off. The header comment says the same thing: it logs "whenever one was found". The cause is simply that _switch is tracked and never read.

The smallest fix is to require _switch in the existing guard, together with the null check. That keeps the rule in one place. I could instead clear _state when the node deactivates, but that would discard the resolved lookup, so reactivating would log nothing unless the parse ran again. Gating on _switch avoids that. The header comment should also be updated to say that logging needs _switch. A test should check three cases: no output when _switch is off and a state is resolved, output at each of the three levels when _switch is on, and no output when _state is null.